Connected devices now expose activity recordings as FIT files under their activity folder, but the service has no way to pull these off the device. Users want a sync upload operation that copies a device's activity files into the service's per-device storage and returns how many files were transferred. Running it again should pick up only recordings that appeared since the last run, and skip files already synced, so repeated syncs stay fast and do not duplicate data. The test device description should advertise this activity data type so the behaviour can be exercised.

The test device XML today declares two data types before its update file entry: Trips, with output and input files, and FirmwareUpdate, an input-only GCD type under Dorleren/Updates. Nothing describes activity output, so the device model never reports a folder the service could read recordings from. I first extend the sample so the listed unit advertises a FIT_TYPE_4 data type, with a FIT specification, location Dorleren/Activity, extension FIT, and direction OutputFromUnit. That matches how the real hardware probably describes itself, and the sync logic can then find the source folder from the device description instead of from a hard-coded path.

The operation itself goes through the existing operation plumbing. IOperationService gets a start method for the sync upload, taking a request that carries the device. It returns a handle whose token IOperationManager.GetTask<int> resolves to the count of uploaded files. I use that pattern because the firmware update flow in this suite already runs through it, and callers expect long device transfers to be tracked and cancellable there, not awaited directly. The destination is a "Sync" folder under NonVol.GetDevicePath for the unit, with one subfolder per data type name, so FIT_TYPE_4 files land in Sync/FIT_TYPE_4.

To skip files already synced I need a record of what has been copied. Comparing against the cache folder by file name is the simplest option and survives restarts. A name-only check would miss a file rewritten in place, so comparing size as well is probably worth doing. File sizes in the test differ (100, 200, 300) but that does not probe this. Edge cases still to handle: the cache directory not existing yet, the device having no activity folder, and data types that are InputToUnit, which must be ignored. Trips also has an output file, so I need to decide whether only FIT types are synced. The test only asserts on the FIT_TYPE_4 folder.

Other pieces need a look: the operation service registration in the container, any enum or type naming operation kinds, and the request type in the Sync namespace.

The test should pin down incremental behaviour. It attaches the listed device with first.fit and second.fit, and deletes any leftover cache so the run is deterministic. It syncs once and expects 2. Then it writes a new 300-byte third.fit through IDeviceIO.TransferFiles, syncs again and expects 1. Last, it checks that the cache folder holds exactly the three names, sorted.